Calling Load() on a SalesDocumentSignature ignores the object's own identity: it runs with no conditions, so the row it loads depends on the connector. Load() should fetch the row matching the object's current key values. Otherwise callers can silently get the wrong signature.

Today Load() builds an empty SqlWhere and passes it straight to DataConnector.Load<SalesDocumentSignature>. The existing comment admits that with no conditions, which row ends up in this single object depends on the connector. So a caller who sets the key fields and then calls Load() has those values ignored. They probably get an arbitrary or first row. The fix is to chain And conditions onto the SqlWhere for SignatureID, Sales_Doc_Type, Sales_Doc_Num and Doc_Key, taken from Vals. The comment says these are the same key columns ToString uses.

I reuse that key set so that what identifies the object in ToString also identifies it in the query. I could filter on SignatureID alone, but the four-column set is safer if the key is composite. The SqlWhere API returns a new instance from And, so I reassign w each time. Edge case: unset keys now filter on their default values, which likely matches nothing. In that case Load() returns whatever the connector reports for no match, rather than an arbitrary row. A test should insert two signatures, set the keys of one, call Load(), and assert that exactly that row is loaded.